ZUGFeRD export breaks or loses data on several ordinary invoices. If the invoice type code carries a note in parentheses, mapping it to the invoice type fails even though the code is trimmed out. An empty reference type code on a supporting document, or an empty allowance reason code in lite mode, makes conversion throw. The buyer's tax registration scheme is never read from the invoice. The path that adds payment terms with a due date reports failure. These invoices should convert cleanly and keep their buyer tax data.

The invoice type block already handles a code that begins with "(". It finds a position, takes the substring from there into ls_nachkommatext and trims it. After that, though, both the Enum.Parse call and cls_enum_code.p_f_text_in_enum<InvoiceType> still receive the raw pr_BG_00_INVOICE.invoice_type_code, note included. So the substring work is wasted, and Enum.Parse probably throws on the leading parenthesis. I'll set a local ls_type_code to the raw code at the start. When the note branch runs, I'll overwrite it with the trimmed text and pass it to both parse calls. A code with no leading parenthesis keeps its current value, so those invoices behave exactly as before.

In the zugferd branch for additional supporting documents, lo_additional_referenced_document_type is reset to 0 and then parsed from zgf_reference_type_code whatever that holds. An empty or null string makes Enum.Parse throw. The next check, which tests for 0, already looks like the fallback for "no type given", so the simplest fit is to skip the parse when the string is empty and let that 0 handling take over. The same kind of fault sits in the lite-mode AddTradeAllowance call. Its last argument is a nullable AllowanceReasonCodes, but it is always filled by Enum.Parse on reason_code. I'll pass null when reason_code is empty and parse otherwise. The nullable parameter shows that null is accepted there. I'm leaving the vat_category_code parse in that call alone, because a tax category is required and this task doesn't cover it.

The buyer tax registration bug is a wrong argument. ls_wert is cleared to string.Empty and then passed into pr_f_wert_uebertragen_string as the source value, so the helper only ever sees an empty string. Unless it has a default for that field, the block that builds lo_taxreg_buyer_geändert never runs. The value should come from pr_BG_00_INVOICE.BG_07_BUYER.zgf_tax_registration.scheme_id. I still need to check whether BG_07_BUYER or zgf_tax_registration can be null at that point. If either can, this access throws inside the surrounding try instead of skipping quietly.

On the payment terms path, when terms and a due date are both present, AddTradePaymentTerms is called and then the code hits continue without setting lr. The other success exits set lr = true, so the caller probably treats this valid case as a failure. I'll set lr = true just before the continue.

Two of the loop bodies end with lr = true but skip the li_zeitstempel step and the cls_stop.p_f_err / p_stop check used elsewhere in this method. I'll add the same three steps there, with the same lo_bl_2 condition, so those sections also report a stop position and break out when p_stop is set. I should confirm that li_zeitstempel and lo_bl_2 are in scope in both methods. I should also confirm that in the method that ends with an unconditional break, breaking before lr = true is the intended stop behaviour.

Tests should cover these cases. A type code such as "(note) 380" should map to the matching InvoiceType, and a plain "380" should map the same way as it does now. A supporting document with an empty zgf_reference_type_code should go through the 0 fallback and not throw. A lite-mode document allowance with an empty reason_code should be added with a null reason code. A buyer with a tax registration scheme should produce the buyer tax registration in the output. Terms plus a due date should return success.